In the table-scripting routine, the second ScriptingOptions pass and the variables built from it are named after triggers. Yet that pass scripts defaults, extended properties and bindings, and the comments around it say exactly that. Anyone reading the code or adding options later could reasonably think triggers are being scripted there. Triggers are not, and nothing in the configuration turns them on. The names should describe what the pass actually produces. The generated script output must stay exactly as it is.

Right now the method builds two ScriptingOptions objects. The first, so, scripts the table itself and leaves out declarative referential integrity, because indexes and foreign keys are appended separately. The second, triggerOptions, sets DriDefaults, ExtendedProperties and Bindings to true. It sets DriAllConstraints, DriAllKeys and PrimaryObject to false. Nothing in it mentions triggers. Each table is scripted with both option sets. The two StringCollections, script and triggerScript, are copied into string arrays with CopyTo, because AddRange needs an array. Both arrays are then appended to fileContents, main script first. The comment already calls this a second pass for defaults, extended properties and bindings, so the name is simply wrong. It points a reader toward trigger scripting that does not happen here.

I'll rename the whole chain to match what it holds: triggerOptions becomes extrasOptions, triggerScript becomes extrasScript, and triggerArray becomes extrasArray. I could also turn on a Triggers option so the old name became true. That would change what gets scripted, and that is a separate decision from fixing a misleading name, so I'm not doing it. I'm also leaving the copy-to-array steps alone. Tidying them is tempting, but it falls outside this cleanup. Every option value and the order of the AddRange calls stay as they are.

All of these are locals inside one method, so the rename stays within this file. I should still search the rest of the file for any other use of the old names, in later code or in comments, so nothing is left stale. A meaningful test is to script a sample table before and after the rename and compare the output files byte for byte. They should be identical.